The library page's photo list and filmstrip show no rows or tiles, because their panels and item templates are no longer supplied from markup. They need to render again. The spacer under the sticky filter bar also has to follow the bar's actual height, which grows when the custom-date rows appear, so content is not hidden underneath it.

Right now the LibraryView constructor only calls InitializeComponent, subscribes to the jump bar, and recomputes row activation on PhotosItems.LayoutUpdated. Neither PhotosItems nor FilmstripItems receives an ItemsPanel or ItemTemplate there. With those templates moved out of markup, nothing renders. The partial class already defines RowTemplate, which switches on the row type for header, group header, load-more and photo rows, and RowsPanelTemplate. FilmstripPanelTemplate and FilmstripItemTemplate probably sit beside them. So I assign all four right after InitializeComponent, the same way the other views do in their constructors. That keeps the templates static and shared instead of creating new FuncTemplates per view.

Separately, the sticky filter bar changes height when its custom-date rows appear or go away. I hook StickyFilterBar.SizeChanged to call UpdateStickyFilterLayout so the spacer follows the bar instead of only updating on the paths that already call it. A test should check that each row type gets the right control, and that toggling the custom dates resizes the spacer.